Each line in the log file ends in the wrong sequence, carriage return after line feed. Editors and tools on Windows see stray blank lines or garbled breaks. Also, the P/Invoke declaration for writing INI values has a return type that does not match the Win32 function's real signature.

The log writer appends "\n\r" to each entry before encoding it with Encoding.Default. The Windows convention is "\r\n", so the reversed pair produces odd breaks, probably showing up as an extra empty line or a lone carriage return in many viewers. I'll swap it to "\r\n" in both places. That covers the GetBytes call and the GetByteCount call that sizes the write, so the byte count still matches the buffer. I could drop GetByteCount and use info.Length, but keeping both calls on the same literal is the smallest fix. Environment.NewLine would also work, but it's platform-dependent. This tool targets Windows INI files anyway, so I'll use the explicit literal.

Separately, WritePrivateProfileString returns a BOOL, which is a 32-bit value. Declaring it as long (64-bit) is wrong. I'll change it to int. GetPrivateProfileString has the same long mismatch and still needs a look. Its callers may depend on the current type, so I'll leave it alone for now. I should check that no caller of WritePrivateProfileString assigns the result to a long in a way that breaks. A test should write two entries and check that the file bytes hold exactly 0x0D 0x0A between them, with no 0x0A 0x0D.